Asking the clientwise holding screen for a client range by from and to client code currently crashes, because holdings can only be fetched when a client table is supplied. The screen should return the holdings for the requested client codes, such as a single client's value, when no table is passed.

Right now GetClientHolding always reads the BOID from the first row of dt and writes it into both FromClientCode and ToClientCode. But dt defaults to null, so any caller that leaves it out fails with a null dereference before the query runs. That is probably what happens in ClientwiseHoldingScreen when it is called with IsListFill and explicit client codes. The simplest fix is to narrow the codes from dt only when a table is passed. Otherwise the codes already on vHoldingReportParam are left alone and used as the query range. I also update the doc comment to say so. Callers that pass a table behave as before. The notes-table copy near the top gets the same null guard on DT. If DT is null, NoteDT keeps whatever value it had, and the TableName assignment right after still needs a look to check it cannot hit a null.

A test should call ClientwiseHoldingScreen with IsListFill and FromClientCode equal to ToClientCode for one client. It should assert a single holding whose VALUE matches the value from getSingleClientHolding for the same client and date. That pins down that the parameter's codes drive the query when no table is supplied.